The table-definition classes in the dbCheck202401 upgrade utilities are cluttered with redundant casts in their column initializers. In the OVERDUE definition, each siType value carries a `(short)` cast even though the values are plain small literals. Sibling definitions carry the same noise: `(long)` on positions and lengths, `(int)` on ids. It makes the layouts harder to read and compare against each other. The definitions should read as plain literal values, consistent across the tables. Every column's type, precision, begin/end position and max length must stay exactly as it is today.

The OVERDUE constructor builds OVERDUE_col as a list of twelve stHdrOO4Ocol entries. Each one sets siColId, szName, siType, lPrec, lBegPos, lEndPos and lMaxLen. Every siType value is written with an explicit `(short)` cast, as `(short)96` or `(short)2`. The other numeric fields in the same initializers are already bare literals, so a single line mixes cast and uncast values for no visible reason. The sibling definitions for RESPLIST, HOLDTIME and OSVITMON have the same problem, with `(long)`, `(int)` and `(short)` casts scattered through their column, index and table initializers.

The casts add nothing. Constants such as 96 and 2 are compile-time int constants, and C# implicitly converts a constant to a narrower integral type when the value fits. Both 96 and 2 fit in short. An ordinary implicit widening conversion covers positions and lengths going to long, so these initializers compile the same way without the casts. In HOLDTIME the casts are `(int)` on siColId and siType, which suggests the field types were never consistently reflected in the literals. That inconsistency is part of why the casts read as noise rather than intent. I still want to confirm the declared field types of stHdrOO4Ocol before relying on implicit conversion. If siType were a byte or an enum, the reasoning would differ, but the existing `short` casts point to short.

I considered the opposite direction: making every literal explicitly typed, so siColId and the positions also carry casts. The rest of the OVERDUE line already uses bare literals, and the struct's field types already fix the types. Adding more casts would only widen the noise. I also considered moving the layouts into a data file or a helper that computes begin and end positions from widths. That would change how the tables are defined rather than tidy them, and the comments here note that moving or resizing one column shifts every later position. The values are best left exactly as literals so they can be read and checked against the stored record layout.

The real risk is touching a value while editing the line. I need to keep every number identical: types 96 and 2, precisions 6, 50, 10 and 5, and the begin, end and max-length values from 0/7/7 through 193/201/8. Because twelve near-identical lines are edited at once, a slip in any one of them would quietly corrupt the layout check for one column. Beyond the casts, the trailing whitespace and tab indentation on the last entry can stay as they are; only the casts need to go.

Other table classes in the same namespace get the same treatment so the project reads consistently. That covers index entries, with lKeyLen and siColIdxId, and table entries, with lRecSize, lBufSize, siNumCol, siNumIdx and siPrimaryIdx. In HOLDTIME, the `new short[] { (short)1 }` element can become a bare 1, since a constant array element converts the same way. I should search the namespace for remaining `(short)`, `(long)` and `(int)` casts on constants so none are left half-done.

A test should pin down that the produced metadata is unchanged. For OVERDUE, that means asserting for each column its siColId, szName, siType, lPrec, lBegPos, lEndPos and lMaxLen against the expected values. Comparing against a snapshot taken before the edit would do the same. A similar per-column, index and table comparison for the other edited classes would catch any accidentally altered digit.